The department picker adapter has a public property named SelectedPosition that actually holds a department Id, compared against ChildrenModel.Id, not a row index. Its own doc comment has to warn "despite its name", and callers in the timesheet detail fragment set it from IdDepartmentSelect or 0. The misleading name invites someone to pass a list index. I want the property named for what it holds, with callers updated and the selection behaviour unchanged.

Today the adapter's GetView checks rbSelectDepartment when childrenModel.Id equals SelectedPosition and stores the Id in the radio button's Tag. The click handler writes that Tag back into SelectedPosition and also publishes it through TimeSheetDetailFragment.IdDepartmentSelect. So the value is always a department Id, and 0 stands for "none". The name is the only problem. I could keep the old name and lean on the comment, or map Ids to positions, but both would make things worse. Renaming the property to SelectedDepartmentId is the honest fix, and the comment then shrinks to a one-line statement of what it holds.

This is a public property, so the fragment's two callers have to change in the same edit, or the build breaks. One sets the property from IdDepartmentSelect when it builds the adapter. The other is the "no department" radio button that resets it to 0. Any other references in the project still need a look. While I'm in the click delegate, I'll pass HideSoftInputFlags.None instead of a bare 0 to HideSoftInputFromWindow. It means the same thing but reads clearly. There is nothing new to test. A check should confirm that the row whose Id matches the stored value shows as checked, that clicking a row stores its Id, and that choosing "none" clears the selection.